Every UI test class in the test project repeats the same setup: starting the platform and the app, keeping the printed output, a Do helper that runs commands, disposal, and an identical sign-in sequence that downloads the Sede Norte master tables before an offline sign-in. The copies are drifting apart; some classes wait on a busy indicator and some download the tables only once. The dispatch tests should use one common harness, keeping their busy-indicator wait and their extra step to the shipment page.

DespachoTests currently keeps its own StringWriter and ConsoleSession. It calls AppHost.Init and starts the App in its constructor and disposes the session. Its Do helper clears the output, executes each command, and after each one re-executes "wait 0.1" up to 100 times while the screen shows "(busy)" and no "-- alert". SignIn downloads the master tables with ProcessAllMasterTables when offline. It then fills the picker, user, password and online toggle, turns ToggledMasterTables off when online, taps "Iniciar sesión" and then taps btnEnvioMuestra. Sondajes2, 3 and 4 carry near-identical copies, and only details differ.

I'm moving this class onto the shared UiTest base. The default MasterTables.BeforeOfflineSignIn matches what DespachoTests did, so it needs no constructor argument. The busy wait is the one real difference in Do. I'll keep that loop unchanged in an override of the AfterEachCommand hook, rather than overriding Do, so the output clearing and return stay in one place. Set used N to find an input by label, so it becomes an override of the base's Set. I still need to confirm the base declares Set virtual and that N keeps working against session.Screen. SignIn becomes base.SignIn(online) followed by "tap btnEnvioMuestra". One thing to check is that the base's sign-in runs through Do, so the busy wait also applies while logging in, as it did before. The random field and everything below the helpers stay as they are.

The other test classes switch to the base in the same pass. No new test is needed. The existing dispatch tests, online and offline, should pass unchanged. That shows the busy wait still runs and the shipment page still opens after sign-in.